Filtering the listing search by vehicle model or type breaks when the picker sends just "Alle" instead of "Alle Modellen" or "Alle Typen". The query then looks for a model or type literally named "Alle" and finds nothing. Choosing "all" should apply no model or type filter.

The query builder appends "AND AracModel = …" whenever GelenAracModel is non-empty and not "Alle Modellen", and does the same for GelenAracTip unless it is "Alle Typen". Some path probably passes a bare "Alle" as the "all" choice. Those values pass the check, so the SQL ends up matching AracModel = 'Alle' and the result list comes back empty. The brand check just above stays as it is; I would still look at whether it can get a bare "Alle" too.

The simplest fix is to also treat "Alle" as "no filter" in both conditions. The other option is to make every caller send the long labels, but the sentinel strings may come from more than one screen, so tolerating both forms here is sturdier. A test should search with model "Alle" and type "Alle" and expect the same listings as with empty values. A real model such as "Golf" should still narrow the result.